The chart classes each name the charting-mode "keep current" sentinel and the ISM band values differently: Error, Invalid, ModeNotSpecified, MODE_NONEXISTENT, and Band24G, Select24Ghz, Mode24X, ISM_2_4 for the 2.4 GHz band. That makes the code confusing and inconsistent. Every chart should use one agreed set of names.

In this chart, Recreate applies props.PropChartingMode only when it differs from ChartingMode.Error, which here means "leave the mode alone". The channel-label switch branches on IsmMode.Band24G and Band5G to fill labels from AvailableChannels24X or AvailableChannels5X. Other chart classes write the same sentinel as Invalid, ModeNotSpecified or MODE_NONEXISTENT, and the bands as Select24Ghz/Select5Ghz, Mode24X/Mode5X or ISM_2_4/ISM_5. I want one vocabulary: NoChange for the sentinel, because it says what the value means, which Error does not, and ISM_24X/ISM_5X for the bands, to match the existing AvailableChannels24X/5X and COUNT_WIFICHANNELS_24X_5X naming.

This is meant as a rename only, and the logic stays the same. The enum definitions in CalvaTro and every chart that refers to them have to change together, or the build breaks. One chart's comment still says "Invalid" for the sentinel and needs a look. A test should check that Recreate keeps the current mode when given NoChange, and that both bands produce the right channel labels.